The On.* hook classes each mix two jobs: the event properties that wire hooks through HookEndpointManager, and the orig_/hook_ delegate declarations those events use. This happens in several files, including the Newtonsoft.Json.Serialization hooks (JsonPrimitiveContract, JsonProperty, JsonPropertyCollection) and the converter and utility hooks. The delegate blocks are long, formatted unevenly, and easy to let drift from the events. I want the delegate types kept apart from the event wiring. Every public name hook authors use today, such as JsonProperty.hook_ctor, must stay exactly as it is, with the same signatures and behaviour.

Right now each hook class, such as JsonPrimitiveContract, JsonProperty and JsonPropertyCollection in On.Newtonsoft.Json.Serialization, is a single public static class. In the Serialization hooks it declares the event properties first and then, at the bottom, a run of nested delegates marked EditorBrowsable(Never): orig_ctor, hook_ctor, orig_GetResolvedDefaultValue, hook_TryGetProperty and so on. The events resolve their target through GetConstructor or GetMethod with exact BindingFlags and parameter-type arrays, and pass the hook to HookEndpointManager.Add or Remove typed as the matching hook_ delegate.

The problem is that two concerns share one type body, and the files don't agree on style. Some use the short EditorBrowsableState form. Others spell out global::System.ComponentModel.EditorBrowsableAttribute. LateBoundReflectionDelegateFactory has drifting indentation. The Union hooks declare hook_ctor before orig_ctor. Keeping the delegates next to the events invites this drift, and it makes the event code hard to read.

I'll make every one of these classes partial and take the delegate declarations out of this body, so they live in another part of the same class. I don't want to move them to namespace level, and I don't want to replace them with Func/Action. Either would change the public names, such as On.Newtonsoft.Json.Serialization.JsonProperty.hook_ctor, that hook authors already subscribe with. Func/Action also can't express the out parameter on TryGetProperty. A partial class keeps the nested names and the exact delegate identities while still letting the declarations sit apart. The events here still refer to hook_ctor, hook_GetProperty and the rest unqualified, which works because partial parts share one scope.

The edge cases are mostly about keeping things identical. The out JsonProperty item parameter on orig_TryGetProperty and hook_TryGetProperty has to stay out. A hook must still assign it on every path, and the doc comments saying so should move with the delegates. JsonPrimitiveContract declares orig_cctor and hook_cctor, and so do LateBoundReflectionDelegateFactory and KeyValuePairConverter; those need to survive too. Nested types need care. DiscriminatedUnionConverter.Union and UnionCase become partial inside a partial outer class, and their hook delegates keep Object for self, tagReader, cases and the FSharpFunction values. Every part must use the same namespace, the same public static modifiers and the same nesting, or the compiler will report conflicting declarations. The EditorBrowsable(Never) attribute should carry over so IntelliSense stays quiet.

The same split applies to the other hook files: the converter hooks, LateBoundReflectionDelegateFactory, and probably more that need a look. Each needs partial on every class level involved, and a counterpart part that holds its delegates. I should check that no delegate gets declared twice across parts and that none is lost. A missing one would show up as an unresolved hook_ or orig_ name in the event code, but an accidentally renamed one might not.

A test should pin down the public surface. Using reflection, every nested delegate type under the On.* classes should exist with the same full name, return type, and parameter types and modifiers as before, including out on TryGetProperty and the Object-typed Union parameters. A behavioural check should then subscribe a hook to something like JsonProperty.GetResolvedDefaultValue or JsonPropertyCollection.TryGetProperty, confirm it fires and that orig chains, and then remove it.